When vehicle initialization fails during VIN auto-detection, the scan screen stays in a busy state forever. Detection is never marked as finished, and the "no VIN" message never appears. If a later attempt does detect a VIN, the VIN entry stays hidden when an earlier attempt hid it. The voltage check before detection can also hang without end when the device never opens or never reports 4 volts or more. Detection should always end in a clear state: finished, showing either the detected VIN or the no-VIN message. The voltage wait should give up after a bounded time.

Today AutoDetectFinished starts as true, and ConnectToVehicle sets it to false right before DevMgr.Instance.StartSystem(). The only place that could set it back is Instance_InitializeCompleted. The failure branch there holds only a comment, so after a failed initialization the view model thinks detection is still running, and the existing comment says exactly that. The success branch checks VehicleTestMgr.Instance.AutoDetectedVIN. When the VIN is blank or equals the sentinel "VIN NOT DETECTED", it hides AutoDetectVINEntryVis and shows AutoDetectLabelNoVINVis on SettingsMgr's ViewModelScanVIN. There is no opposite branch, so once the entry is hidden, a later good detection never brings it back.

The fix is to treat the end of initialization, failed or not, as the end of detection. In the failure branch I set AutoDetectFinished back to true and show the no-VIN label, since a failed initialization yields no VIN. In the success branch I add an else that shows the VIN entry and hides the no-VIN label. That makes the two visibility flags symmetric and keeps repeated attempts from stranding the UI. I keep writing through SettingsMgr's ViewModelScanVIN like the existing code does, rather than this instance, so the same object is updated in both paths. I also update the comments near AutoDetectFinished and ConnectToVehicle to describe the new contract.

The voltage loop is the other hang. It runs for (voltage = 0; voltage < 4; ) and polls every 500 ms on the command thread, whatever devId.Open() returned. I could add a timeout by elapsed time, but a read counter fits the existing for-loop better. I bound it by an attempt count of 20, and I only loop while commResult from Open is CommunicationSuccess, because polling a device that never opened is pointless. The Console line reads response.CommResult before the null check that follows it, so a null response throws there. I switch it to a null-conditional access so the existing null check can do its job. After the loop, voltage may still be below 4. Whatever follows the loop probably needs a look to make sure it handles a low voltage or a failed Open rather than assuming the threshold was reached.

Edge cases: InitializeCompleted may fire on a non-UI thread, and AutoDetectFinished and the visibility setters are then changed from there. Whether that is safe depends on how those properties raise notifications, which is worth checking. A whitespace-only VIN still counts as not detected, and the sentinel comparison stays exact and case-sensitive.

Tests should pin down that a failed InitializeCompleted sets AutoDetectFinished to true and shows the no-VIN label. A successful one with a real VIN should show the entry and hide the label, even after a prior no-VIN result. The voltage loop should stop after 20 reads, or at once when Open does not succeed, and a null GetVoltage response should not throw.